The request loop that serves the interpreter on a .NET thread misbehaves in a 64-bit process. A _GetNthStackSection_ request leaves the host waiting forever, because it never gets the completion signal that every neighbouring request sends. gstrtok hands back a truncated continuation pointer. The index-sorting path returns garbled positions, because the sorted indices do not land one per handle slot. These should all behave correctly on 64-bit as well as 32-bit, so the host can drive every request without hanging and get back usable pointers and permutations.

Each case in the request switch does its work, sets map->Request to the matching ON… code and calls ReleaseSemaphore on map->ClientDone so the waiting host can continue. _GetNthStackSection_ is the exception. It stores the pocket and sets ONTHSTACK but never releases ClientDone, and a comment even points out that it differs from the cases around it. Any host that posts this request and then waits on ClientDone blocks for good. I am adding the same release the other cases use. Nothing about this request suggests it is meant to hand completion off elsewhere, and without the release it is simply unusable.

gstrtok stores wcstok's result through *((int*)ptr) = (int)result. That only fits when pointers are 4 bytes. On 64-bit it writes half of the pointer slot and drops the upper bits of the address. The fix is to assign through the char** directly, which is correct at any pointer width.

The sort path copies myIndices into handles with Marshal.Copy into an IntPtr. handles is an array of void*, so each position is a pointer-sized slot. Marshal.Copy writes the source elements contiguously at their own element width. If myIndices is an int array, which it probably is, the indices end up packed into the first few slots on 64-bit instead of one per slot. The comment promises the caller a permutation such as 2,0,1 in handles, and a packed copy breaks that. I could switch to a differently typed Marshal.Copy, but a plain loop that casts each index to void* states the intent and works at both widths. The single-element branch writes zero separately and is untouched. I still need to check that index and len have compatible types for the loop.

Tests should post _GetNthStackSection_ through the thread map and check that the post returns with ONTHSTACK and the expected pocket, rather than hanging. They should sort three refs whose order is 2,0,1 and assert that handles reads back exactly 2,0,1 as pointer-sized values. They should run gstrtok over a string with several tokens and confirm the continuation pointer resumes at the right place. The new request tests that drive Module1 through Interpreter.Post look like the natural home for the first two checks.